When a new person takes over an empty seat while it is that seat's turn, the turn countdown keeps running down from where it was. The newcomer may get only a few seconds to act. The countdown for that seat should restart at full length when someone takes it over mid-turn.

In the leave tests, a player's seat can be vacated and another person can join into it with SEND_JOIN, giving the table and a position. If the seat whose turn it is gets taken over, the active timer on the board probably just keeps its old remaining time. Nothing seems to treat the takeover as the start of a new turn, so the joining player inherits a nearly expired clock. The fix likely lies in the join or seat-takeover handling on the server or client. There, the current player's counter should be reset when the joining seat equals currentPlayer.

The test seats us, waits for the deal and sets Rooms.DelayScale to 1000 so bots hold their turns. It waits until another seat is current and its visible timer shows "35". Then it has "bob" join into state.currentPlayer + 3. That offset probably maps the table-relative index to a server seat, which I still need to check. The test passes if the same timer's text climbs to 39 or more within 5 seconds. A countdown that only keeps ticking could never rise from 35, so only a restart makes it pass.